Vetoing a save, delete or close from a before-event handler only works when the handler also supplies a reason. If a subscriber sets Cancel on the DocumentCancelArgs but leaves Reason empty or whitespace, the tab ignores the veto. It saves anyway, goes on to the delete confirmation, or closes the view. Setting Cancel should always stop the operation, whether or not a reason is given. When a reason is present it should still be shown to the user. Handlers that cancel silently should be honored, not overridden.

In FDInstallObjectControlTab, the save, delete and close handlers each build a DocumentCancelArgs, raise the matching before-event, and then check dca.Cancel. The early return sits inside the inner block that tests for a non-whitespace Reason. So a cancel without text shows nothing and also falls through. Save then calls SaveDocumentDefinition, delete opens the MESSAGE_DELETE Yes/No prompt, and close raises Rise_OnClose. The comments above each check describe this as if it were intended. Still, a cancel flag that does nothing unless a message comes with it is clearly not what subscribers expect.

The fix is to move the return out of the Reason check so it runs whenever Cancel is true. The MessageBox stays conditional on a non-empty Reason. I'm keeping the nested shape rather than folding it into a single combined condition, because the two concerns are separate: whether to stop, and whether to show a message. I'll rewrite the three comments to match the new behaviour. The RALDEVIK control repeats the same three-handler pattern with the same flaw, so it gets the same treatment. Other document controls that follow this template probably need checking too.

Edge cases are Reason null, empty, or whitespace only. All of these should now cancel quietly. A cancel with a real reason should show it once and then stop, which it already does. Tests should cover each of save, delete and close. For a cancel with an empty reason, they should assert that the save method is not called, the delete confirmation does not appear, and OnClose is not raised. For a cancel with a reason, they should assert the same and also that the message is shown. When Cancel is false, the existing flow should proceed unchanged.